IMSMapLayerClass claims to implement ILayer, IDataLayer, ILayerEffects and many other ArcGIS layer interfaces. It does not yet declare every member those interfaces ask for: layer validity, visibility, transparency, the data source name and the data-source-supported check. Because of that gap, the class cannot satisfy its interface list, and callers cannot reach those members. They are ordinary layer properties that any map layer is expected to expose. The class should provide all of them, backed by the runtime the same way as its other members, so it matches the sibling layer classes being brought into line.

IMSMapLayerClass is a thin declaration class. Every member is an extern with MethodImplOptions.InternalCall, and most are explicit interface implementations such as ILayer.Name or ICompositeLayer.get_Layer. Its base list names ILayer, IDataLayer, IDataLayer2, ILayerEffects and more. Nothing in the class answers ILayer.Valid, a Visible property, IDataLayer.DataSourceName, a Transparency property or a DataSourceSupported lookup. The interfaces probably gained or already carry these members, so the class no longer fully implements them. The compiler should reject it for unimplemented interface members, or the members should at least be missing from the object. The same gap shows up in WMSMapLayerClass, TerrainLayerClass, BasemapLayerClass and LasDatasetLayerClass, and I am filling it in each, though not identically.

I follow the class's existing pattern rather than inventing a new one. Each member is an extern whose accessors carry the InternalCall attribute, so the runtime supplies the behaviour and no managed body is needed. Valid and DataSourceName go in as explicit implementations, ESRI.ArcGIS.Carto.ILayer.Valid (getter only) and ESRI.ArcGIS.Carto.IDataLayer.DataSourceName (getter and setter), matching how Name and the ICompositeLayer members are written. Visible and Transparency become public virtual get/set properties typed bool and short. The parameterised DataSourceSupported is written as a public virtual method, get_DataSourceSupported(IName Name), because C# cannot declare an indexed property with a name here. A single public member can satisfy any interface in the long list that declares a matching signature, where an explicit one would bind to only one. I still need to check which interfaces declare Visible and Transparency and whether their signatures line up. TerrainLayerClass handles Visible explicitly, so that choice is made per class and not blindly copied.

Edge cases: the Valid getter must not get a setter, or it will no longer match a read-only interface property. Transparency has to be short, not int, to match. If any of these members is already declared elsewhere in the class, a duplicate would fail to compile, so I check that first. Making Visible and Transparency public also exposes them on a IMSMapLayerClass reference directly, which is intended.

Beyond the other layer classes already listed, any further classes that list ILayer, IDataLayer or ILayerEffects need the same audit. A test should at least compile the project. It should then use reflection's interface mapping on IMSMapLayerClass to confirm that every member of ILayer, IDataLayer and ILayerEffects maps to a declared method. It should also confirm that the Valid, Visible, Transparency and DataSourceName accessors and get_DataSourceSupported carry the InternalCall flag.